Importing products from a template does not finish the job. The rows are read into product records, but nothing writes them to the database. An imported product's stock unit also does not show up among its alternate units of measure, so the unit it is stocked in cannot be priced or sold like its other units.

The import should save every imported product in one go: update products whose code already exists, insert the rest, and save none if any one fails. It should ask for confirmation first, unless the caller suppresses that. Each product with a stock unit should carry that unit as a one-to-one alternate unit, taking its cost and description from the template.

As I read it, the product import builds its list of cls_Product objects (WriteProductDataToClass puts them into ImportedClass), but the class has nothing that writes that list to the database. It also has nothing that gives a product its stock unit as an alternate unit of measure. I need two private helpers in the product import region of clsImport: one that completes a product's unit list from its import row, and one that saves the whole list.

For the unit list, the stock unit is SOH_UOMID. A product with no stock unit (SOH_UOMID <= 0) has nothing to add. I also must not duplicate the unit when the product's AlternateUnitOfMeasures already holds it, since the row may have been processed before or the existing product may already carry it. AlternateUnitOfMeasures can be Nothing, so I copy it into a list only when it is set, append the new entry and write the array back. The new cls_ProdAltUOM gets the product's ID and PrincipalID, ConversionQty 1, Saleable Yes, and ListPriceDate set to the server date the caller passes in. The cost price comes from the ProdUOMCostPrice template column. When SetValueToDatabaseField reports no value, which probably means the template lacks the column or the cell is empty, I fall back to the product's own CostPrice. The description comes from ProdUOMDescription and defaults to an empty string. Any exception goes to the connection's error handler, as elsewhere in this class.

For saving, I considered saving each product on its own as it is built. That would leave a half-imported file behind whenever one row fails. Instead I want one transaction around the whole list. BeginTransaction has to succeed before anything runs. For each product, an ID above zero means its code was matched to an existing product, so I use clsProduct.GetSQL_Update_Product; otherwise I use GetSQL_Insert_Product. I treat an empty SQL string as a failure, because the builders probably return an empty string when something goes wrong, and executing it would hide that. The first failed ExecTransaction stops the loop. CommitTransaction runs only when every statement succeeded. Otherwise I roll back and report the connector's error exception. An exception inside the try also rolls back and returns False.

Before any of this, an empty or missing list returns False without touching the database. ImportedClass may not be a List(Of cls_Product) when another import type ran, so I use TryCast and treat a failed cast the same way. Unless bSuppressConfirmationMessage is set, a message with the product count asks for OK or Cancel, and Cancel returns False. The progress bar is reset to the product count and advances once per saved product, so the user sees movement on long files.

The caller side still needs a look. The row-to-product code should call the unit helper with the row's DataRowView and the server date. The import's save dispatch should route the product template type to the new save routine. I also need to check whether GetSQL_Update_Product and GetSQL_Insert_Product write the alternate units themselves; if they do not, the added unit never reaches the database.

Tests should cover these cases. A product without a stock unit gains no alternate unit. A product whose list already holds the stock unit keeps its list unchanged. A row missing the unit cost column takes the product's cost price. A mix of matched and new codes produces updates and inserts. A failing statement partway leaves the database untouched. Cancelling the confirmation saves nothing, and an empty list returns False.